The tree-select endpoint for PKB_Tree returns wrong JSON when a node has no parent or no name. A top-level node's pId and an unnamed node's name should come back as JSON null. That way tree widgets on the client can read them like any other node.

Node builds each tree entry as a dictionary straight from the database values for id, pId and name. When a column is NULL, the value is probably DBNull rather than a C# null. The JSON serializer then probably writes DBNull as an object, or fails on it, instead of writing null. So a node moved to the top level, which has no parent, or saved without a tname, breaks the data from UsEditTreeSelect. I'll turn DBNull into null inside Node for pId and name. I leave id alone because it is the key. A global DBNull converter is the other option the code suggests, but it would change every serialized response, and I only want to fix this one.

The existing tree test should go further. It should post a node through UsUpdate with only tid set, so its name is empty. It should then move the existing child with UsEditTreeMoveSave, giving only cid and no parent. Finally it should select the tree again and check that pId on one entry and name on another have JsonValueKind.Null. The index of each entry depends on the order the select returns, which I'll check.